In the custom controls, some local names don't fit the codebase or say what they hold. The carousel's pager indicator variable carries an unclear "o" prefix, and the list view's header animation still says "search bar" though the header can be any view. The names should describe what they refer to.

In CarouselView, CreatePagerIndicators builds a PagerIndicatorDots, binds its ItemsSource to "Items" and its SelectedItem to "CurrentItem", and returns it. The local is called oIndicators. The "o" prefix is unclear and probably doesn't match the convention used elsewhere. Renaming it to pagerIndicators makes it match the type it holds. In InfiniteListView the header is exposed as FloatingHeader, but the guard flag and the bounds locals in ToggleFloatingHeaderVisibility are named after a search bar. That misleads anyone who uses a different header. I'll rename them to floatingHeader-based names.

These are pure renames of private fields and locals, so the bindings, the visibility check, the offset and height math, and the LayoutTo calls all stay as they are. I'm not renaming or reshaping any public property such as FloatingHeader, so no callers are affected. There is nothing new to test. A build plus the existing behaviour, with the dots following the carousel and the header hiding and showing on scroll, is enough to confirm nothing shifted. I'll search for leftover "searchBar" and "oIndicators" references.